The show action of the markup page should also hand the submitted text to page script as a JavaScript string variable, next to the HTML paragraph. Text that ends in a double quote must come through intact rather than as a broken script.

Today the page renders only the HTML-encoded paragraph. Adding a script line that sets a text variable needs the JsString helper, and that helper has a flaw. It builds the JSON form and then calls Trim('"'). Trim removes every quote at either end, not just the enclosing pair. For input ending in a quote, ToJSON yields an escaped \" before the closing quote. Trimming eats both quote characters and leaves a dangling backslash, which breaks the script string. For a null input, trimming leaves "null" unchanged, so that case already works.

I'll strip exactly the first and last character with Substring, and keep the JSON output as is for null so it stays "null". The page template also needs the new script line. The tests should pin the full output for input containing an ampersand, single quotes and a trailing double quote. The fetch test also changes, since it reads back the same page.